The end-to-end test for uploading a personal model walks through the size step. It covers the category, the wall layer and the document unit, but it never touches the label. A user can create a tag of their own in the tag popup, pick it and confirm it. Nothing checks that this tag shows on the size panel or that it is saved with the asset. The test should cover that path from start to finish, so that a regression in creating, selecting or saving custom labels gets caught.

Right now the test picks a category in the classes popup and clicks its Ensure. It then sets the QM toggle and the custom document unit, and adds the asset. Afterwards it fetches the detail through GetPersonalAssetDetail and checks Category, AttachLayerId and Size. The label button under size's bg is never pressed, so detail.Tags is never checked. That is the gap. I want to drive the real UI: open bg/LabelBtn, type a new tag into the InputField inside SelectTag/TagPopup, find the tag it creates in Template/Grid, click it, and confirm with SelectTag/Ensure.

There are two timing issues. The input field probably gets placed under the grid only after the popup builds its contents, so I wait with ProgramFixture.Frames until newTag's parent is the grid before I submit. Creating the tag probably goes through the server, so I also wait in Frames until a grid child whose Content Text equals the typed name appears. I give the name a random suffix taken from a Guid, so repeated runs against the same account don't collide with tags left over from earlier runs. I also use FirstOrDefault with a null-conditional on Find("Content"), because the grid probably holds children with no Content text, such as the input field itself.

The assertions should pin down two things. First, after confirming, bg/Label/Text shows the tag name. Second, the saved detail.Tags equals tag.name. I'm assuming the grid item's GameObject name carries the tag's id and that Tags stores that id. That needs a check against how the popup names its items. I'll also update the comment on the saved choices so it mentions the label.